The app upgrader that converts old button panels and message list panels does not build against the current interface enums. It refers to enum members that those enums do not define: a grid layout type, an "empty" image and text mode, and a "block" font style. Because of this the application server's upgrade step cannot compile, and older projects cannot be migrated. The upgrader should keep doing what it already does: old grids become grids, no image or text is shown where none existed, and the message highlight is emphasised. It should only use values that the interface enums actually offer.

Today this upgrader turns an old panel into a grid by copying ColumnCount and RowCount into GridColumnCount and GridRowCount, with the panel type set to LayoutPanelType.Grid. It gives status elements an image description with StatusImageLabelImageMode.Empty and a text description with StatusImageLabelTextMode.Empty. It also makes the single-entry highlight appearance use FontStyleType.Block before retyping it to ItemAppearanceType.MultipleAlarmHighlight. None of those member names exist in the interface enums. LayoutPanelType has GridLayout, FlowLayout, AbsoluteLayout and SingleColumn. Both StatusImageLabelImageMode and StatusImageLabelTextMode start with None. FontStyleType has only Normal and Bold. So this file fails to compile, and the cause is plain name drift between the upgraders and the enum definitions.

The fix is to map each wrong name to the member that means the same thing. Grid becomes GridLayout, since the comment says a 3 by 2 panel should become a 3 by 2 grid. Empty becomes None for both image and text modes, because the intent is "show nothing extra". For the font I pick Bold over Normal. The appearance is a highlight, and Bold is the only emphasis the enum has. The comment about the default message style describes the visible text, not a request for plain weight. I leave ColorMode.Empty alone, because ColorMode does define Empty. StatusElementDisplayType.DataPoint and TextMode also exist, so the DisplayType ternary stays as it is.

I prefer renaming call sites to adding alias members such as Empty or Grid to the enums. Aliases would put two names on one value and blur what None means. These enums are DataContract-facing, so extra members could also change what gets serialized. It is better to have the upgraders follow the interface than the reverse.

Other upgraders have the same drift, and they must change with this file or the project still won't build. The button upgrader uses Inactive and StaticImage, which should become None and Static. The view reference migration uses FlowPanel, NoText and Grid, which should become FlowLayout, None and GridLayout. The border alignment uses Middle, which should become Center, and the image position uses RightOfLabel, which should become Right. The text data point check uses TextDataPoint, which should become StatusText. The endpoint adapters return DataPointContextType.None where Global is the defined member. I still need to check that ItemAppearanceType.MultipleAlarmHighlight and VerticalAlignmentType.Center exist under those names. One edge case also needs a look: if any persisted project data stores these enums by name, old spellings could appear during deserialization.

A test should run this upgrader on a small old panel, for example 3 columns by 2 rows with a couple of buttons. It should check that LayoutPanelType is GridLayout and that the grid counts match the old counts. It should check that elements with no image get ImageMode None, and that the generated message-column status elements get TextMode None and ImageMode None. It should check that the highlight appearance ends up Bold with ItemAppearanceType MultipleAlarmHighlight. It should also pin that DisplayType follows IsStatusTextTypeUsed: DataPoint when true and TextMode when false.